The DateTime field control's date and time inputs are declared with the bare name TextBox, which no longer reliably means the ASP.NET text box. The framework has its own control called Textbox, so the reference is ambiguous or resolves to the wrong type. Both inputs must be plain ASP.NET text boxes.

Right now DateTime declares _txtDateTimeDate and _txtDateTimeTime as TextBox and creates them with New TextBox. The framework also has its own Public Class Textbox, and VB names are case-insensitive. So wherever that class is in scope, TextBox probably binds to the framework control or is reported as ambiguous, not to System.Web.UI.WebControls.TextBox. The same kind of clash shows up elsewhere: the chart renderer now needs NModels.Settings, and the new Axis model has to spell out the Charting Axis in full.

I could add a file-level Imports alias, but Number, List, the Textbox control itself and the multilingual text field are all getting the fully qualified name written inline. I'll do the same so every file reads alike. In DateTime both the field declarations and the constructor assignments need the full name, and I should search the file for any other bare TextBox. A test should pin down that the project builds and that both fields render as normal ASP.NET inputs whose values still come back on postback.